Patient exports in NHAX format have a broken root section: the offset meant to point at the misc section points at the user section instead. Readers that follow that offset land on the wrong data. The exported file should locate the misc section correctly.

The root section is built by appending offsets in order. userOffset is computed as patientDirectoryOffset plus the length of pPatientDirectoryBytes, and it is appended. Then miscOffsetData is also built from userOffset, so the last two entries are identical and the misc pointer lands on the user section. The misc section probably follows the users directly, so its offset should be userOffset plus pUserSectionBytes.Length. I am fixing it in the builder rather than in any reader, since the file itself is wrong. I also still need to check whether the fields sit between the user and misc sections.

The test in Tests.Client already builds nhax bytes with buildPatientNhaxBytes. I will read the root offset as an Int64 at byte 32. I am assuming the misc offset sits there, which I still need to confirm against the layout. At that offset plus 4 I will read a UInt32 and assert it equals 0x204, the misc section type. This pins the exact target rather than just "non-equal offsets".